New attendance departments and roster entries are saved without a key of their own. That leaves them hard to address later for edits, lookups or deletes. The roster date is also written and compared in a form that does not match the "day, then shift time" layout the roster relies on. As a result, today's employee list and the duplicate staff-number check can miss entries or wrongly let them through. Every new record should get a unique key, and roster dates should match by calendar day.

When a department is added, the service fills in Name and ParentKey, which goes through SafeKey, but never assigns Key. Adding an employee has the same gap: Name, ID, Flag, Date, DepartmentCode and Status are set, but not Key. I will give each new record a fresh key from TextUtility.Key at construction time, which means importing Apewer. I am not relying on the repository or database to generate one, because nothing here suggests they do, and assigning it up front means the object carries its key before it is saved. I should still check that the entity classes expose a settable Key and that nothing downstream overwrites it.

The date problem is with now.Lucid(). It is used in three places: the Contains filter in AllEmployee, the date argument to employeeRepo.GetByID in the duplicate check, and the stored Date, which is the day followed by a space and _shifts[0].shift_time. The comment says AllEmployee matches with Contains on the day part only. If the default Lucid() also writes out a time of day, the stored prefix and the filter string would probably never line up across calls. I will switch all three to Lucid(true, false), which I take to mean the date with no time part. All three must change together; fixing only the stored value, or only the lookup, would break matching against each other. Rows already stored in the old format probably won't match the new filter and may need a look.

The rule that hours 0 through 7 count as the previous day stays as it is. A test should check three things. First, an entry added at 07:59 shows up in AllEmployee for the prior day. Second, a second add with the same id, department and shift on the same day throws. Third, every new department and employee has a non-empty, distinct Key.